When a folder inside an indexed folder is renamed or moved in, the local search index does not pick up the files inside it. The old paths stay in the index, so searches return files that no longer exist there and miss them at their new location. After such a rename, the index should list each file once, under its new path only.

Today the watcher handler sleeps briefly and then calls IndexFile on the event path. For a folder rename, that path is a directory, so nothing under it gets indexed. RemoveFile deletes only the row whose path equals the given path, so the rows for files under the old folder name are left behind. I will handle this in the handler: if the path is a directory, I enumerate its files recursively and index each one. RemoveFile will also delete rows whose path starts with the folder path followed by Path.DirectorySeparatorChar. Adding the separator stops a sibling such as "sub2" from matching "sub".

There is a second problem. IndexFile runs the DELETE and the INSERT as two separate Execute calls. If the watcher and a full indexing run handle the same file at once, their calls can interleave and leave two rows for it. I will send both statements as one Execute command. The comment on that change says the command runs under a lock, but Execute still needs a look to confirm that a multi-statement command really runs under one lock. The test should drop a file into a subfolder, rename the subfolder, and then check that a content search returns exactly one row, at the new path.